When the app-wide handlers for unhandled thread and domain exceptions run, their error report is not written properly, because they go through the public logging entry point. These crashes should be logged against this assembly under their fixed codes before the app restarts.

Right now GlobalThreadException and GlobalExceptionHandler each write a plain Log line, then call the public LogError with a fixed number (-99998 or -99999) and True, and then call RestartApp. That public wrapper is meant for callers outside the module. A call made from inside the module is refused by the ErrorData path, so the crash details probably never reach the error record. I will have both handlers call LogErrorInternal directly. Each passes ErrorData for Assembly.GetExecutingAssembly.FullName, the exception, its number and message, a stack trace, True and mbSilentReport. The global handlers need this fix themselves rather than a change to the wrapper's rule, which other callers rely on.

Edge cases: GlobalExceptionHandler builds a new ApplicationException that is never thrown, so its StackTrace is probably empty. I should check how LogErrorInternal handles a Nothing trace. I also need to confirm that mbSilentReport is the silent setting the wrapper would have used. A test should raise an unhandled thread exception and check three things: the log entry carries -99998 and this assembly's name, it has a non-empty stack trace, and RestartApp still runs afterwards.